When a player buys a shape, sigil or gem in the shop, the local coin count is only reduced once the coin counter animation finishes. If that animation is cut short or never completes, the player's coins stay out of step with the server. After a non-clan purchase, the local coin count should match the server's right away. The counter animation should still play down to the new total.

Today, for a non-clan item, UnlockedSetter marks the tile unlocked and refreshes the shop. It awaits BuyPiecePart, then animates the counter from coins to coins minus price. Only in that animation's final action does it subtract the price and save. The real balance therefore depends on a visual effect completing. If the page is closed or the counter is disabled mid-animation, the deduction is lost locally even though the server has charged the player. I am moving the deduction into the purchase call's handling, so the profile holds the reduced balance as soon as the server confirms. That needs a matching change where BuyPiecePart is handled, which I still need to check. Keeping a subtraction in the callback on top of that would charge the player twice.

With coins already reduced when the await returns, the animation has to run from coins plus price down to coins. The final action only saves. Clan items keep their current path, with the deduction in the animation's final action, and the header comment should say so.

A test should buy a piece through the yes/no dialog and check two things. The phone's coins must equal the server account's coins, and they must have dropped by exactly one price, not two.